The boot sequence finishes by loading a scene named "Dungeon", but the lobby is the ProvesChin scene. That name only reaches the lobby because the scene host accepts "Dungeon" as an alias. The boot should open the lobby by its real name, so the startup flow, the docs and the tests all refer to the same scene and the alias can be dropped.

Today MainLoadingController chains the time fetch, the local load with social login, and the online data load. Both SuccessLoadData and FailLoadData then call SceneManager.LoadScene("Dungeon"), and only the success path sets bFirstLoad. FailLogin loads nothing. "Dungeon" is misleading here because a dungeon simulator scene also exists. The host's scene switch keeps "Dungeon" as a second case for BuildLobby only so the boot lands in the lobby. I'll load "ProvesChin" from both data-load outcomes and update the class and method comments to say "lobby scene (ProvesChin)". I'd rather do that than keep the alias, which hides the mismatch and leaves two names for one scene.

Other code has to change with it. The host's switch drops its "Dungeon" case. The lobby's doc comment stops mentioning the alias. The boot test now expects the active scene to be "ProvesChin", and it looks for "scene: ProvesChin" in the log after FailLoadData, keeping the order of time, login, cloud read, data and lobby. Any other caller or asset that still loads "Dungeon" by name needs a look. Once the alias is gone, that call would no longer build the lobby.